When a backup is restored from a file, or the user wants to see their online backups, the app needs to show a sync-in-progress dialog and a dialog for managing online backups. The dialog factory cannot build either one yet. Both should open like the app's other dialogs.

Right now DialogControlFactory maps each template key to a function that builds the dialog's view, for example "ChangePasswordTemplate" to ChangePasswordControl and "ImportStudentsTemplate" to ImportStudentsView. The backup work now asks the dialog service for two more templates: one for a sync that is running and one for managing online backups. The factory does not know either key, so neither dialog can open. The fix is two more entries in the same dictionary, SyncInProgressDialogTemplate and ManageOnlineBackupsTemplate, pointing at new controls. I am keeping the name-to-function pattern and not adding a special path for these two, so they open, confirm and close like the rest. The key strings have to match exactly what the view models pass when they open the dialogs, and I still need to check those callers.

The two controls themselves, and the view models behind them, are written elsewhere. A headless test should load a backup from a file chosen in a picker. It should then wait until a SyncInProgressDialogControl appears in the window, confirm the prompt, and wait until no dialog is open and no sync is running. Finally it should check that the deleted course and its student are back.